In both memory games (the plain memory grid and the memory-with-objective variant), only the first page behaves properly. On the second and later pages the cards are never shown face up and then turned back, so the player cannot memorise or play them. The objective variant also cannot be finished past page one. Its turn-back countdown waits far longer than the configured number of seconds. Its game clock may not run if the info box is closed after the cards have turned. Every page should reveal its cards, turn them back on time, and unlock them, so that multi-page games can be won.

Both controllers have an initCounterToReverse that sets counter to Time.time + startTime and raises counterToReverseStarted. Update then subtracts the time since the last frame from counter. A comment in the objective controller already says the full value has to be counted down. So the wait is not startTime seconds but startTime plus however long the game has been running, and that gap grows with each page. There is a second problem in the same method: lastTime is not reset there. The first subtraction therefore uses whatever lastTime was left from an earlier frame or an earlier countdown.

My fix is to set counter to startTime and lastTime to Time.time when the countdown starts. I considered the other obvious route, which is to keep the absolute Time.time + startTime deadline and compare it with Time.time in Update. I rejected it because Update deliberately accumulates frame deltas, and per the comments that is so the count behaves correctly while the game is paused during the reveal. A relative counter fits that design. The misleading comments about Time.time + startTime have to go as well.

The multi-page failure is a separate cause. When a page is dealt, the setup code starts showMemoryTouchables (and in MemoryScript, first createParityCards). The reveal-and-turn-back coroutine, ReverseCards, is probably only kicked off from the info-box path on first close. A second page is therefore laid out and never turned or unlocked. infoShow already records that the box has been closed once. So in the page setup of both controllers I will start ReverseCards when infoShow is true. Page one keeps its current flow through the info box, and every later page gets the same reveal on its own.

In MemoryObjectiveScript, clickInfoBox resumes the counter only if infoShow is set. If the player leaves the info box open until after the cards have turned, that turn is what unpauses the game. Closing the box must then still resume the clock, or the page timer stays frozen. Calling resumeCounter unconditionally seems right, but I still need to check that resuming an already-running counter is harmless and does not double-count time.

Tests need to pin all of this down. For the plain memory game, once page 2 is laid out its cards must be face up, meaning no sprite is "reverso". Then, within a bounded wait, the game must be unpaused with every page-2 card showing "reverso".

The objective test grows a second page with its own objective over luna1 and luna2. It closes the info box only after about three seconds, so the box is closed after the cards have turned. After the cards unlock, one more second should leave the CounterScript value between 50 and 59.5, which proves the game clock is running. After the page-one objective is met, the test waits for NumPage to reach 2 and rebuilds the card map. It then expects the same unlock and "reverso" state, taps luna1 and luna2, and asserts the win splash. The test name changes to say the objective cards of each page are needed.